When a match starts, the character ignores the speed upgrade level the player has saved and starts again from nothing. The speed button also cannot be assigned to the character in the editor. On top of that, the character should leave a slime trail as it plays, and every player in the room should see it.

Right now the character never reads the saved speed level, so `predkosc` stays at its default of 0 until something sets it during play. `btnPredkosc` is private, so it cannot be assigned in the Inspector and nothing wires it up. I'll make it public. In the local-player setup, near where `totalArmies` is read, I'll load `predkosc` from the "speed" PlayerPref. If that key was never saved, `GetInt` returns 0, which matches today's behaviour.

For the trail, I'll spawn the slime prefab with `PhotonNetwork.Instantiate` so other clients see it. Inside the per-frame block that handles local movement, I'll schedule one spawn with `Invoke` one second ahead, but only when `IsInvoking` says none is pending. That caps the trail at one drop per second while the block runs, and there's no repeating timer to cancel. I prefer this to `InvokeRepeating` or a coroutine. I still need to check whether that block runs only while the character moves or on every frame for the local player. A test should check that `predkosc` matches the stored value after spawning, and that waiting a little over a second produces slime, with roughly one per second over longer waits.